When only one special offer is still open, the special offer scroll's rotation should fall back to that same offer once its show time runs out. It should not lose it or get stuck. That way the offer keeps rotating normally even when nothing else is available.

The rotation in SpecialOffserScroll probably looks for the next offer by skipping the current one and taking the next open entry in specialOfferList. With car5 and car2 unlocked, the third offer is the only one left open. A search that excludes the current entry then probably finds nothing, and currentOffsetData may end up null or the scroll may stay stuck in its showing state. I still need to confirm which of these actually happens. The fix I want is for the search to treat the current offer as a valid last-resort candidate. I prefer that to special-casing a list with a single open entry, because it also covers cases where several offers exist but all the others are locked. The search must still return nothing when no offer at all is open.

The test resets hasInit and unlocks car5 and car2. It then checks that offer three is current and inShowing is true. After showTime + 1 frames it checks that currentOffsetData is still the same offer3 instance and that inShowing has gone false, so the show cycle ends cleanly.